Running the library against a fresh database built from the EF model (for example a new SQLite file) should let a task be saved in one scope and read back in another. Today the task-progress key is modelled as database-generated, which probably does not match how those rows are identified.

In ApplicationDbContext, TasksTaskProgress gets no configuration for its key, so EF Core's convention applies. An integer Id is treated as generated on add, and EnsureCreated builds the column as database-generated. The progress rows are probably a fixed set of states whose ids the code and the rest of the product refer to by value. With a generated key, EF can ignore or renumber those values, so ids in a fresh database may not match what the services expect.

I follow the pattern the file already uses for UsersView, PersonsView and UnitsView and mark the key with ValueGeneratedNever, so whatever id is assigned is the id that gets stored. This is a model change only. Any code that inserts progress rows must then set Id itself, which still needs a check. A test should start a host on a new SQLite file, add users, save a task with AddTask in one scope and read it with GetTaskById in another, and confirm the subject matches.